Two problems in NFC-e generation. A sale paid with the "99" payment type fails when the payment lines don't add up to the note total: the difference lands on the first payment line, but writing it back to the sale's payment record breaks because no record matches. The 99 payment should go out as cash ("01"), absorb the difference, and keep its sale record in sync. Separately, for sales of 10,000 or more that identify the buyer, model 65 must send the buyer with no IE and indIEDest "9", because that is what model 65 requires.

When the detPag amounts differ from totalNf, the code adds the whole difference to the first detPag line. It then looks up the matching entry in nfceBase.NFCeFormaPagto with `o.TipoPagto == pagParaCorrigir.tPag` and writes the corrected vPag into it. The new test expects a "99" payment to come out with tPag "01", so the generated line and the source record no longer carry the same code. The lookup then finds nothing and dereferencing the result fails. The fix is to apply the same 99→01 mapping inside the Find predicate, so the comparison uses the code the line actually went out with. I don't want to put the mapped code back into the source record's TipoPagto. That value belongs to the sale, so I only touch ValorPagto. If other payment codes are remapped elsewhere, they would need the same treatment, and the mapping code still needs a look for that.

For the buyer block, which only applies when TotalNF >= 10000M, the destinatario currently takes `IE = xIE` and derives indIEDest from whether xIE is null. Model 65 should always go out without IE and with indIEDest "9", so I set both to fixed values. I'll leave the xIE normalisation in place for now and update the comment so it no longer says a real IE gives "1". Whether that computation is still needed can be checked afterwards.

The test should set the first payment of the standard sale to "99" and check three things: detPag[0].tPag is "01", the line amounts after the correction are 20 and 40, and NFCeFormaPagto[0].ValorPagto was updated to 20. The write-back is where the failure happened, so that last check is the one that matters most.